When the access-card stage follows another stage in the same minigame, the card starts inside its zone but the game treats it as outside. Leading it along the zone to the reader never wins. The card should work whether its stage comes first or later.

Today `BeginStage` zeroes `_item.InsideZoneCounter`, because trigger counts are not saved with the state. That is fine when the card stage is first. When an earlier stage runs, though, the card's collider probably already overlaps the zone by the time this stage begins. That zone has already reported its enter, and it will not send a new one. Zeroing the counter in `BeginStage` then erases that enter. The counter reads zero while the card sits inside the zone, so `CheckWin` probably never sees the card in the zone.

The reset still has to happen, so I move it into `Init`, ahead of the item setup. I expect that to run before any zone can report the card. I should still check that `Init` really runs before the first trigger callback in every path, including loading from saved state. `BeginStage` then only calls the base.

For tests, the existing first-stage drag must still win. A new case puts a click stage first, clicks its one button, waits for stage index 1, and then checks that dragging the card to (300,0) wins with no errors.